The Downloads Manager grid misbehaves under Mono. Double-clicking a file name does nothing. Clicking another download's stop button only selects that row, so the download does not stop until you click a second time. Clearing finished downloads can go wrong when the grid's current row ends up beyond the end of the shorter list. The Size column also fails to show readable sizes such as KB or MB. These problems should be fixed without changing how the window already behaves on .NET, so that the download list works the same on both runtimes.

Right now the file-name handler listens to CellContentDoubleClick and checks for column 1. The stop-button handler listens to CellContentClick and checks for column 5. Under Mono, a double-click raises CellDoubleClick but never CellContentDoubleClick, so opening by double-click never runs. Mono also raises CellContentClick only for a cell in the current row, so a first click on another row's button just moves the selection. I am moving both handlers to CellDoubleClick and CellClick. These fire for any cell and any row, and the existing ColumnIndex checks still narrow them to the right column. Clicking elsewhere in the row now reaches the handlers too, but those clicks return early, so the behavior stays the same. I am keeping the method names to avoid touching other code. A comment on each explains the choice, so nobody switches them back to the Content events.

Clearing non-active entries calls WebCore.Downloads.ClearNonActive and removes rows one at a time. Mono's grid returns to its saved row position after each removal, and that index can point past the end of the now-shorter list. Before the clear, I set downloadCollectionBindingSource.Position to 0. Row 0 is the safest anchor because it stays valid unless the list becomes empty, and an empty list should just show no current row. I considered clamping the position after each removal, but that would need hooking into the collection's change events. Resetting once is simpler. The user's selection is lost, but most of the list is being cleared anyway.

The size formatting has a real bug. Each branch read the cell's current Value with CLng and converted it. The likely cause is that a cell bound to TotalBytes keeps showing the Long and never the converted text. That points to the designer or column setup, which I still need to check. Once the column is unbound, reading the cell back no longer gives a byte count, and the cell might be empty or already hold formatted text. So every branch now converts dlit.TotalBytes directly. I am also adding an Else branch that writes the raw TotalBytes, so sizes under 1024 bytes still appear and the existing comment stays true.

The thresholds stay the same: 1024^5 down to 1024^1, checked largest first with >=. A value of exactly 1048576 still goes to MB, and a value of exactly 1024 still goes to KB. The Else branch covers zero too. If an unknown size can be negative, it would show as is, so I need to check what TotalBytes holds before the server reports a length.

Other changes go with this. The Size column must really be unbound, probably by clearing its DataPropertyName. The code that fills it probably runs per row from the dlit lookup for the current row, so I should check that it also runs for rows that are not current. Otherwise unbound cells on those rows stay blank. I also need to confirm that nothing else relies on the Content events or on the Size cell holding a number.

Tests should check the following. A first click on a non-selected row's stop button stops that download. A double-click on the file name triggers the open action, while a double-click on other columns does nothing. Clearing with the current row near the bottom leaves no out-of-range position. Sizes at 1023, 1024, 1048576 and 1125899906842624 bytes show the expected raw or unit text.